The property setters that wire up Button1 and Button2 store their click handler in a local named `value2`. The name says nothing and reads like a typo next to the setter's own `value`. Rename it so the unsubscribe-then-subscribe logic is easy to follow, with no change in behavior.

The Button1 and Button2 setters build an EventHandler from Button1_Click or Button2_Click. They detach it from the current backing field if that field is non-null, assign the new control, and attach the same handler if the new control is non-null. The only problem is the local's name. `value2` sits right beside the implicit `value` parameter, so a reader can mistake one for the other or assume it is a second incoming value. Calling it `handler` says what it is.

This is a rename of a single local in each of the two setters. The null checks, the order of -= and +=, the field assignment and the Synchronized attribute all stay exactly as they are, so the double-subscription guarantee the comment describes still holds. The local is only used inside each setter, so nothing else in the file needs to change. Other setters in the file may use the same pattern and are worth a look for consistency. No new test is needed beyond confirming that one click still fires the handler once after the button is reassigned.